The XML data populator fails on two kinds of input. A document whose root has a default namespace and whose child elements reset it with an empty xmlns breaks conversion. A mapping script that declares an instance key the caller has already set also breaks it. Both cases should convert successfully.

To get around XPath's handling of default namespaces, the code rewrites every "xmlns=" in the instance's OuterXml as a prefixed declaration. An undeclaration such as xmlns="" on a child element then becomes xmlns:xxxyyyzzz="", which binds a prefix to an empty URI. That is illegal, so LoadXml probably throws. My fix is to strip the empty default declarations (with their leading space) first and then apply the existing rename. Once the root's default namespace is turned into a prefix, those children already sit in no namespace, so dropping the resets keeps their meaning. The rename stays a plain string replace. I should still check how RootXPath is resolved against that document.

Second, instanceKeys.Add throws on a duplicate name when a key from the script's Variable section already exists. I'll skip names that are already present, so values set beforehand win. Tests should pin both paths: a Log in urn:l with Entry children using xmlns='' still inserts "feed", and a script that declares who=feed still lets the preset key reach the mapping.